The production-job tests tap, drag and swipe at whole-number world coordinates such as "tap 2 11" for the mill or "tap 15 15" for the berry bush. Map objects now sit half a cell further along each axis, at the middle of their cells, so these inputs land on cell corners rather than on the objects. The tests should again hit the mill, cherry tree, pen and bush where a player would tap them. Without that, they fail or pass by luck instead of covering the jobs. The class summary should also give the positions the tests really use.

The tests in this class drive the game through script commands: "tap x y", "drag <ui path> x y …", "wait", "frames". Every world point they pass is an integer pair: 2 11 for the mill, 13 12 for the cherry tree, 15 15 for the bush. The cow test is the one exception. It taps the pen at 7.3 2.3 and swipes over four resting spots at 4.8 2.2, 5.6 1.4, 6.4 0.6 and 7.2 -0.2. Those values were chosen against where the pen and its spots sat in world space.

Objects are now placed at the centres of their cells, half a unit up on both axes. An integer point is then a corner shared by up to four cells. Whether it hits the right object depends on rounding and on the collider's edges, and that is not something a test should rely on. The clean fix is to aim at the centres: 2.5 11.5, 13.5 12.5, 15.5 15.5. That is also what a finger on the screen would do.

I could instead loosen the hit test, or round the script's coordinates to cell centres inside the runner. That would hide the shift rather than state it. It would also break the continuous points the pen test needs, because the resting spots are not cell-aligned. So I move every point by the same half unit. The pen tap becomes 7.8 2.8, and the spots become 5.3 2.7, 6.1 1.9, 6.9 1.1 and 7.7 0.3. The four spots stay evenly spaced along the same diagonal, and they still follow the spacing the camera sees. The drags that drop a recipe onto the mill or the tree move with their taps, so they still end on the object they are meant to feed.

The class summary gets the same treatment. It lists the mill, tree and pen at the new centres. It also corrects the bush: the summary said (9,8), but the test taps at 15 15, so the summary now says 15.5,15.5. Nothing else in the assertions should move. Counts, timings, prices and UI texts depend only on which object was hit, not on where inside it the tap landed.

The same shift reaches the other test classes that tap map objects. The garbage heaps move to 1.5 15.5 and 3.5 with a float lookup in their helper. The clearable moves to 7.5 15.5. The daily bonus, grot, fox, ruins and sawmill all move half a cell too. I leave the clearable test's drop at "4 9" alone, since that drop is meant to land away from the object and clear nothing. I check each of these by what it targets, not by a blind search for integer pairs.

What the tests should pin down after this is the following. A tap at a cell centre opens the right window: "Mill", "Cow", the plant recipes, the bush's 5 coins and 1 experience. The pen swipe at the new spots still feeds both cows a wheat each and later takes a milk from each. A recipe dropped at the tree's centre still clears it for a wood. If any of these points misses, the window title or the item count will say so at once, rather than the run going on with a silent miss.